Interact options for interactives cannot be told apart because their identifiers never exist. Both CreateInstance overloads of InteractOptionIdentifier return null, and the _Init methods do nothing. Every option unit therefore carries a null identifier, so the interact manager cannot add, list or remove a specific option. Creating an identifier should give a filled-in object whose value tells two options of the same source apart by their sub index.

Right now both CreateInstance overloads (string source and ulong source) return null, and both _Init bodies are empty. The option unit code I am wiring up calls CreateInstance with the option type, the group's entity id and the unit's index. It then passes that identifier to InteractManager.AddInteractOption when the option shows and to RemoveInteractOption when it hides. With null identifiers none of that can match up. The fix is to have each factory construct an instance, run _Init on it and return it. The string _Init stores type, sourceId and subIndex, draws a fresh instanceUid from UidHelper.GetNextOtherUniqueID and builds m_value as "type|source|sub", with the type cast to int.

For the ulong overload I reuse the string path through sourceId.ToString() instead of duplicating it, then keep originalSourceId so the numeric id is not lost. The value string is what makes two options on one entity distinct, so the sub index must be part of it. The instanceUid differs on every call even when the value is equal, so probably the value, not the uid, is what identifies an option.

A test should check three things. Creating an identifier with a ulong and with its string form gives the same value. Different sub indices give different values. Repeated creation yields different instanceUids.